On the score entry screen (得点), the 小設問 button does nothing. For units whose scores are entered per sub-question (units in status 1, the ones where an S-P table can be chosen), teachers have no way to enter sub-question scores for each pupil. They also cannot see the per-viewpoint totals on the unit's score sheet the way CLIP import shows them. The button should open sub-question score entry for the selected unit. On OK, each pupil's sub-question scores should be summed per viewpoint into the unit's score columns and displayed. Everything should be saved when the screen is closed, not at once.

Right now the screen reads and writes unit scores in a fixed status row, because C_Status is a constant 0. Units that take their scores from sub-questions keep them in status 1. The sub-question summing routine FromSyosetsumon_Edlog writes into that same status-1 row, as the test data implies. So even if I produce the sums, a screen locked to status 0 would never show them. The first fix is to have C_Status follow the selected unit: _TC_TANGEN.Status. Units with status 0 behave as before, and status-1 units display and edit the row the sums go into.

The btnSyosetsu button already exists in the designer, but it has no Click handler. I need to wire it up and write btnSyosetsu_Click. The sub-question definitions come from two places. Self-made units (JisakuFlg == 1) use M_TANGEN_SYO through C_TCN.L_TC_TANGEN_SYO. I map those rows into FX_SYOSETSUMON objects so the dialog gets a single type. All other units read FX_SYOSETSUMON from the fixed database at GL.Path.P_FixPass, filtered by year. I open that connection in a try/finally so DisConnect runs even if the read throws. Each sub-question also needs its NyuJun. I work it out with the existing GetNyuJun helper from the unit's viewpoint full marks (L_TC_KANTEN Haiten).

For the dialog I reuse PRJ_GAKURYOKUTORE.ComTokutenSyo instead of building a new grid here. I call SetJD_TEST beforehand so the in-memory test data reflects current edits. I pass C_CL so the dialog writes into the same in-memory lists the screen saves on close. If the user does not press OK, I return without changing anything.

After OK, I take the non-deleted rows from L_JD_TOKUTEN_SYO for TGKbn 1, this subject and this unit. For every distinct JidoId I call FromSyosetsumon_Edlog for both the 0 and 1 variants. I also call KanjiKotobaToChigi for both, the same way the CLIP import path does, so that kanji/vocabulary units get their derived knowledge score. Then I refresh with ProcSearch(再表示). An early return when _TangenCd is empty covers the case where no unit is selected.

The main edge cases are these. A pupil may leave a sub-question blank, so only the entered sub-questions count toward the sum. A zero score has to stay a real 0 and must not be treated as blank. Pupils who were never touched must keep empty cells.

The test sets unit 4030101 to status 1 and enters scores for three pupils, one of whom has a blank second sub-question. It should assert these things: the viewpoint and total columns show the sums right away; D_TOKUTEN_SYO stays empty until close; and after OnCloseButton both the sub-question rows (with their ○△× grades) and the status-1 D_TOKUTEN rows are persisted with the expected values.